Looking up element names crashes when the list contains an empty line, because the unquoted retry reads the first character of an empty name. Empty or one-character names should just go unmatched without an exception, so one blank line does not abort the whole lookup.

When the exact match does not give exactly one element, the code checks whether strSuchName starts and ends with a double quote so it can retry without them. It reads those characters with ElementAt(0) and ElementAt(Length - 1) without checking the length, so an empty name throws, as the existing comment admits. A lone `"` is also a problem: first and last are the same character, so it passes the quote test, and the retry that strips both quotes probably fails or gives a nonsense name. I guard the condition with strSuchName.Length >= 2 before either character is read. That covers both cases in one short-circuit check, where a plain empty-string check or StartsWith/EndsWith would still let the single quote through. I also update the comment to say that names shorter than two characters are not retried.

Nothing else needs to change. Tests should cover four things: an empty line goes unmatched without throwing, a lone `"` is not retried, `"S12"` still resolves as S12, and `""` (length two) is still retried, probably as an empty name.